The FTP control-connection reply reader loses replies when the server sends two of them in one packet. A fast server often sends "150" and "226" back to back. The reader keeps only the last line, so the earlier reply is dropped. The next read then waits for a reply that has already come and gone, and uploads, downloads and deletes stall or report the wrong status. Each reply should be seen in order, whether it arrives alone, as a multi-line "nnn-" block, or together with the next reply. A new connection should not inherit anything left over from an old one.

Right now the receive loop reads from m_objClientSocket, appends the text to m_sMes, splits it on '\r' and, when there are more than two pieces, takes the second-to-last piece as the reply. For "150-a\r\n226 ok\r\n" that gives "226 ok". A multi-line reply ends on its last line, so that rule works there. It is wrong when two separate replies share one read. "150 a\r\n226 ok\r\n" also gives "226 ok", and the 150 is lost. The caller then reads again for the 226, which the server has already sent, so it waits until the timeout. Whatever else the read held is simply thrown away.

The FTP rule is that a reply ends at the first line that starts with three digits followed by a space. So I will look for the first piece that matches "^[0-9]{3} " and use it as the reply. A "220-a" continuation line does not match, but the closing "220 ok" does. If no piece matches, I fall back to the old second-to-last choice, and the two-piece case still uses index 0. The pieces after the chosen line belong to the next reply. I rejoin them with "\r\n" and keep them in a field, m_sRest. For "150 a\r\n226 ok\r\n" the trailing empty piece makes the kept text "226 ok\r\n". When the chosen line is the last real one, only the empty piece is left, so nothing is kept. This relies on nSize being the piece count, which the "nSize > 2" check suggests, but I should confirm it.

I could push the leftover back into the socket layer or parse it separately, but the existing loop already works on m_aBuffer and a byte count. So I will add a small ReceiveReply helper. If m_sRest has text, it encodes that text into m_aBuffer, clears m_sRest and returns the byte count. Otherwise it calls Receive as before. The leftover came from one earlier read, so it fits in the buffer. Because it is shorter than a full block, the short-read rule will probably treat it as a complete reply, which is what I want. Cleanup must reset m_sRest, so a reconnect does not start with a stale reply.

The other reader, which clears 512 bytes and takes the first piece, also has to call ReceiveReply. It should store the pieces after the first in m_sRest, joined there with "\r", because it splits differently. I am also adding a static g_dLog flag, and its comment says ProtocolFtpExtHD300.ReadLine does not read while it is 0. How that class uses it still needs a look. Separately, the callers that create ProtocolFtpExt should pass PortNo, so a server on a non-default port is reached.

A test should run against a real local FTP server on a free port. It should put files by full path and by folder and name, get them back, and delete them, checking that the bytes match and that each call returns 200. That covers the back-to-back 150/226 case, which a real server can produce. Unit-level checks on the splitting are also worth adding: a multi-line 220 should give the closing line, "150 a\r\n226 ok\r\n" should give "150 a" and then "226 ok" on the next read, and a single reply should leave nothing behind.